After taking damage in a level and going back to the menu, upgrading the hero from the menu does not correctly refresh or restore the displayed HP. The menu should show full HP before an upgrade and the increased maximum after it, so players see accurate stats.

The existing upgrade test loads the menu scene directly, so it never covers a player who arrives from a level with reduced HP. In real play the hero is damaged in level1 and then returns with back, and the menu's InfoPanel should still show the full value. After an upgrade it should show the raised maximum. I suspect the stored player state carries the damaged current HP into the menu, or the info text is not rebuilt after the upgrade. The fix probably belongs in the Data/Player handling of HP across scenes and in the menu refresh, not in the test harness. World's reset no longer clears Data.enemys separately, which suggests Data.reset now covers that state.

The test should load level1, wait, apply damage of 1000, tap back, and let the menu settle. It then asserts Text_Hp reads 150. After clicking UpgradeBtn it should read 160, next to the checks on gold, level and PlayerPrefs. The other scene-transition tests need a review as well, since restarting and level changes can carry similar stale state.